The built-in Documents filter group lists ".xsl" where ".xls" is meant, so old-format Excel spreadsheets are not matched as documents. Also, two filter groups that compare equal can produce different hash codes, which breaks lookups in hash-based collections. Both should work correctly.

The Documents group is built from a hard-coded extension list, and ".xsl" is a typo for ".xls". The same typo is in the documents file-type category's extension set, so I fix both lists together. Otherwise the filter and the category would disagree about what counts as a document.

GetHashCode combines Id's hash with Filters.GetHashCode(). That is the collection's own hash, not one built from its elements. Two groups with the same Id and equal filters held in separate collections therefore hash differently, while Equals, which compares the filters, treats them as the same. That breaks the Equals/GetHashCode contract. Hashing each filter in sequence is one option, but it could depend on order in a way Equals might not. The filter count is cheap, and any two groups whose filters Equals accepts as equal should have the same count, so I use Count. A null Filters still contributes 0. A test should build two equal groups over distinct lists and assert their hashes match, and it should check that the Documents group matches ".xls".